On Android, the game's best score should be checked against the player's all-time global leaderboard score, not only today's. Also, Google Play callbacks can fire more than once after the Android setup runs again. Both need fixing so leaderboard sync and callbacks behave correctly.

InitAndroid subscribes OnAchievementUpdated, OnScoreSubmited and ActionConnectionResultReceived to static events on GooglePlayManager and GooglePlayConnection. Static events outlive the object. If InitAndroid runs again, for example after a scene reload or a second controller instance, the handlers stack up and each callback runs several times. I will unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so this is harmless on the first call, and it needs no tracking flag. It may still be worth checking whether OnDestroy should remove these handlers too.

When a leaderboard loads, the code reads GetCurrentPlayerScore with TIME_SPAN_DAILY. It then compares GameController.Instance.TotalRowsPassedCount with score.LongScore. A daily score is null or low on a new day, so a best from an earlier day is never seen. Changing it to TIME_SPAN_ALL_TIME, still with GPCollectionType.GLOBAL, fixes this. The existing null check still covers a player who has never posted a score. A test should confirm that each callback fires once after repeated init and that the all-time score is used in the comparison.